On the new-password step of the password recovery window, anything typed into the two password fields vanishes whenever the step is redrawn, for example when the "Сохранение..." busy state shows or an error appears. The hidden saved values and the visible empty boxes then disagree. Entered passwords should stay in their fields across redraws.

The step content is rebuilt by clearing and refilling `_root.Children`. For `Step.Password`, `Pwd` creates a brand-new `PasswordBox` each time. The box only pushes its text into `_password` or `_passwordConfirm` through `PasswordChanged`, and nothing ever pushes the stored value back into it. So after a redraw the fields look empty while the fields still hold the old text. The user sees blanks, but the mismatch check and the save would still use the old values. Binding cannot carry the value back, because `PasswordBox.Password` is not bindable. Instead I pass the current value into `Pwd` and set it when the box is created.

The initializer sets the value before the handler is attached, so no extra `set` call fires. The fields should start as empty strings, not null, which needs a check where they are declared. The same thing may be wrong in other steps' input helpers, and those need a look too. A test should type two different passwords, trigger the mismatch redraw, and check that both boxes still show what was typed and match the stored values.